There is no way to check whether an adjustment group already holds a line of a given link type at a given link offset, or to make that line the current one for reading or editing. Callers need to find the existing line before updating it, or learn that none exists so they can add one.

The adjustment groups detail recordset offers removal, which goes through RemoveCacheRec with the adjustment number, but nothing that positions it on one line. A line is identified by three fields together: AdjustMentNo, LinkType (the cAdjustMentGroupsDetailRec.enumLinkType enum) and LinkOffset. Callers would otherwise filter by hand. The other recordset classes look records up through a shared cTableCache rather than walking the recordset to a match, but I pass MoveToMatch a predicate over those three fields. True leaves the row current, False means no such line. I keep the adjustment number as an Object and convert it with CLng, so callers holding untyped values can pass them as they are.

Edge cases: a group with several lines of the same type but different offsets must match only the requested offset, and an empty group must return False without throwing. A test should seed lines across two groups and several type and offset pairs. It should assert that the right row becomes current and that any mismatch in number, type or offset returns False.